Two things go wrong on batted balls. When a new hit's defense plan is built, leftovers from the last play carry over: that play isn't stopped first, and only part of the defense state is cleared. And when a fielder catches a fly before it lands, the batter is called out but the runners ignore the catch. Runners should tag up, or go back from halfway, as they would in a real game.

The hit-ball planning in DefenseAIManager starts with ResetDictionary() and then clears CatchPlayerPosition, CatchTargetTime and CurTime by hand. It never stops the play that is still running. This matters more now that the AI's at-bat swings right after the pitch path is built: the plan can be made while the previous play is still live. I'll call SetPlay(false) and then the full Reset() instead of clearing fields piecemeal, so nothing from the last play leaks in. I still need to confirm that Reset() clears the dictionary and those three fields. If it doesn't, it has to be extended rather than keeping the hand-written lines.

On the catch side, the fly-out branch under BALL_CATCH_TYPE.Hitball only sends eAR_FLY_CATCH. That branch fires only when the ball is not muffed or fumbled and CatchedTime is earlier than the first impact time. Inside the same condition, I'll tell the runners via playerMgr.runnerMgr.OnCatchRunnerState(true, ...), passing the runner judgment computed with RunnerBallJudgmentTiming.OnCatch. Muffs, fumbles and balls caught after a bounce are left as they are. Tests should check three things: runners tag up or retreat on a clean fly catch, a one-hop catch doesn't trigger that, and a plan built back-to-back starts from cleared state.